The BindableMenuItemBehavior subscribes to the menu's Loaded event through a lambda that it has to keep in a private field. That field exists only so the handler can be unsubscribed later, and it buries the item lookup and two-way IsChecked sync inside OnAttached. I want the Loaded logic to be a normal, readable part of the class, and I want detaching to unhook it from the menu without that extra bookkeeping. Detaching must still do nothing harmful when no menu is attached. Visibility and IsChecked syncing with the matching child MenuItem must behave exactly as before.

Right now OnAttached builds a lambda, stores it in _loadedHandler and adds it to AssociatedObject.Loaded. When it runs, the lambda unhooks Checked and Unchecked from any previously found _item. It then takes the first direct MenuItem child whose KeyName equals this.KeyName, pushes Visibility and IsChecked onto it, and hooks CheckedChanged to both events. OnDetaching uses _loadedHandler being non-null as its signal that there is something to remove, unsubscribes it and clears the field. The field exists only because a lambda can't be removed without a reference to the same delegate instance.

I'll move the body into a private instance method, OnAssociatedObjectLoaded(object, RoutedEventArgs), and subscribe with the method group. Removing a delegate made from the same method on the same target works by equality, so `-= OnAssociatedObjectLoaded` in OnDetaching finds the subscription without a stored reference, and _loadedHandler can go. I could keep the field and only pull the body out into a method. That still leaves state that mirrors the subscription and can drift from it, so I'd rather drop it.

Without the field, OnDetaching needs another guard. The case to cover is detaching when nothing is attached. I'll check that AssociatedObject is not null before unhooking Loaded, and add a short comment explaining the check. If a handler is removed that was never added, `-=` does nothing, so a non-null AssociatedObject is all that matters. The rest of OnDetaching, from the `_item != null` block on, stays as it is. The CheckedChanged subscriptions use `new RoutedEventHandler(CheckedChanged)` on both sides and already depend on this same delegate equality, so the new code follows a pattern the class already uses.

The Loaded body itself must not change. It still unhooks the previous _item first, so a second Loaded does not stack handlers. It still searches only direct children. It still does nothing when there is no match. It still relies on IsChecked writing the same value back to stop the sync loop. One edge case: if OnAttached runs twice without a detach in between, the same method group is subscribed twice and one detach removes only one copy. Before, the first lambda could no longer be removed at all. I'm not changing how attach is called. That probably deserves a look, but it is outside this task.

Tests should check these points. After attaching and raising Loaded, the matching child takes on the behaviour's Visibility and IsChecked. Toggling the child's check state updates the behaviour's IsChecked. After detaching, a new Loaded no longer changes the item. Detaching a behaviour whose AssociatedObject is null must not throw. Raising Loaded twice must leave one pair of Checked/Unchecked handlers on the item, not two.